Two problems in the player analyzer. First, banning a player through the ban reason dialog while the analyzer is open modally can leave the analyzer disabled once the dialog goes away. The analyzer should stay usable after a ban, and the ban should still be queued on every running instance. Second, the "worst offender" sort ranks players wrongly once counts reach two digits: a player with ten or more warnings can rank below one with only a couple. Worst offender should order players by their real total of kicks and warnings, with ties still settled by name as they are now.

The worst-offender comparer builds a string for each player by adding LanguageKicksCount, BindKicksCount, LanguageWarningsCount and BindWarningsCount as integers and appending the name, then compares the two strings in reverse. That is not a numeric comparison at all. It turns the total into text, so a player with 1 kick and 10 warnings becomes something like "11..." and is compared by characters, not by size. Any count of ten or more breaks the order. I will add the four counts as integers, compare the totals in descending order, and only when they are equal compare names as y.name against x.name. That keeps the reverse-by-name tie-break that the old whole-string comparison gave when the counts matched, so the orders for small counts do not shift.

The ban reason dialog ends its OK handler with Hide() after it sets reason. The public reason field is read after the dialog returns. Hiding a form shown with ShowDialog is a fragile way to end it. When the analyzer is itself modal, hiding the nested dialog probably leaves the analyzer disabled, because the owner is not re-enabled the way it is when ShowDialog ends properly. Setting DialogResult = DialogResult.OK ends the modal loop in the normal way and hands OK back to the caller, which also fits how the reason is used. The class summary needs to say the reason is read after OK ends ShowDialog, not after the form hides. I still need to check how the analyzer's ban handler shows the dialog and whether it tests the result. If it ever checked for a hidden form, it has to accept OK now.

The ban test currently calls the ban menu handler directly, without the analyzer ever being shown modally, so it cannot catch the disabled-owner problem. I will run analyzer.ShowDialog() through Ui.Run. When the callback sees the analyzer itself, it uses BeginInvoke to select Bob, call banThisGUIDToolStripMenuItem_Click, record analyzer.Enabled, and hide the analyzer. For any other form, which is the reason dialog, it keeps the current checks: the bind-based reason is listed, the typed text is set, and button1 is clicked. The test then asserts that the analyzer was enabled after the ban. The existing checks stay: two forms asked, and the same pb_sv_banguid line queued on both buffers.

For the sort test, Ann needs a count above nine. I will log warnings for "Annie", "Anna" and then "Ann" eight more times, which gives her ten warnings and one kick. The expected worst-offender order becomes Ann, Carl, Bert. Under the old string comparison that order fails, so the test pins the numeric fix. The other sort expectations are worth rechecking, since the extra Ann logs could affect alias-count or warning-based orderings.